The ape controller in class An clutters its Start, Update and Dead methods with a local boolean that is always true. Every condition compares fields such as Timer, Win, ApeDead, KillMode and GameStart.StartCanGo2 against that local, and some calls such as SetActiveRecursively pass it in as an argument. This makes the win, timeout, death and movement logic harder to read than it should be. The same pattern shows up in the park countdown script. I want these conditions written as plain boolean tests, with game behaviour exactly the same as it is now.

Right now Start, Update and the Dead coroutine each declare a local bool set to true and never change it. The non-negated boolean state checks run against it. Update asks whether Timer equals flag, Win equals flag, ApeDead equals flag, and whether GameStart.StartCanGo2, GameButton.PauseOk, KillSo.KillAn, Grass, JumpG and CageOpenn equal flag. Start asks whether KillMode equals flag before it destroys KeyM. Dead checks candead and StartCanGo2 the same way. The local also goes into SetActiveRecursively for K, W and Cage.

Nothing is broken here. The issue is readability. A bool compared to true is the same as the bool itself, but the extra local makes each reader confirm that it never changes before they can trust what the checks mean. Some conditions also mix the two styles, with "== flag" on one operand and "!" on the next, as in the movement guard. That makes the gating conditions, which hold the real game rules, harder to scan.

My plan is to drop the local and test each field directly. Where the local was passed as an argument, I pass the literal true. I considered a different route: keeping a named constant for true, or lifting it to a field. Neither adds anything, because a named constant for true still reads as a pointless comparison. Rewriting into early returns or merged guard clauses is also out of scope. The comments describe ordering effects that matter, such as SoundOk and TimeOverOk gating one-time work, d preventing the cage from spawning again, and pause forcing idle. Restructuring the control flow risks changing those effects, so I keep every if block in its current order and only simplify the expressions.

On edge cases, every expression replaced has the form "x == true" on a plain bool, and that is always equal to x. The negated operands already use "!", so they stay unchanged. The AIMan == AIManG and Keys == KeysG comparisons and the RandomKill checks are real comparisons of other values, not checks against the constant, so I leave them alone. The Dead coroutine keeps the same guard, so its one-shot handling through deadan should be unaffected. Debug output such as the print call stays as it is.

Beyond this class, ParkCoundown.Update has the same pattern: a local boolOK set to true, compared against ParkLd.LdOK, ParkRd.RdOK, ParkRup.RUpOK and ParkLup.LUpOK. That gets the same treatment so the two scripts read consistently. Other scripts in the project probably share the same habit, and those are worth a look too. The public static fields these scripts read keep their names and types, so nothing that references them has to change.

There is little here that needs a test beyond a behavioural check. A play-through should confirm the following. In kill mode, KeyM is destroyed at start and the round is won when AIMan reaches AIManG. In key mode, collecting all keys activates the cage once and spawns CageE once. The timeout path shows K and runs its one-time work only once. Pause and not-yet-started states force idle. The park countdown still advances only while all four corners hold. If an editor-mode test harness exists, a table test should also cover the movement guard: feed it combinations of StartCanGo2, PauseOk, ApeDead, KillAn, Win and Timer, and confirm that movement runs only when StartCanGo2 is set and the rest are clear.